The round-switch dialog shows the wrong artwork. Its red and blue images are loaded from the "turn_red" and "turn_blue" sprites, but the banner graphics meant for this slide-in dialog are named "banner_red" and "banner_blue". The scene should display those banners when the round changes.

In the scene setup, SceneBuilder assigns sprites by name through the Sprite helper. For battleUI.dlgSwitchRound it sets imgRed to "turn_red" and imgBlue to "turn_blue". It then sets Speed to 2000f and StayAfterSlide to 0.5f, and stretches the dialog's RectTransform to Screen.width by 200f. A 200-unit-tall strip across the whole screen is a banner layout, so the right artwork for it is the banner sprites. The fix is to change the two names to "banner_red" and "banner_blue". Speed, StayAfterSlide and sizing stay as they are.

I change only the string names and don't touch the Sprite helper, since the lookup itself works. I still need to confirm that assets named "banner_red" and "banner_blue" exist where Sprite loads from. Its behaviour on a missing name is unclear to me, so a typo could fail quietly. I should also check whether anything else still uses the "turn_*" sprites before removing them. A test should build the scene and assert that both images have non-null sprites named banner_red and banner_blue.